Serializing a DateTime to text drops its milliseconds, so a value like 13:45:30.250 comes back from a round trip as 13:45:30. Dates should survive the trip to text and back intact. Values with no milliseconds should keep their current text.

Right now the DateTime serializer writes only the short date ("d", invariant culture) at exact midnight with zero milliseconds. Otherwise it uses "G", which stops at whole seconds. The comment even admits that milliseconds are lost on the round trip. I want to keep "G" whenever Millisecond is zero, so existing text such as "01/31/2010 13:45:30" stays unchanged. Only when milliseconds are nonzero will I switch to an explicit "MM/dd/yyyy HH:mm:ss.fff" pattern, still with the invariant culture. Using a round-trip format like "o" everywhere would change every stored string, and a custom pattern keeps the output looking like "G". I still need to check that the parsing side accepts the ".fff" suffix. The comment should also describe the new behaviour.

The test should pin three things. A value with 250 ms must round-trip to an equal DateTime. A whole-second value must still serialize to "01/31/2010 13:45:30". Parsing "01/31/2010" must still yield the bare date.